The memory book edit form's code is hard to follow because several names don't match what they hold. The label captioned "■ Group" is called a "Flag" label. The red asterisk marking Tag Name as required has an unclear "B" suffix. Locals and a comment carry typos such as "grop" and "positio". The save routine also fetches a data manager it never uses, and one explanatory comment sits below the line it explains. I'd like the names and comments to say what they mean and the dead lookup gone, with no change to how the form looks or saves.

The save routine builds an editData object from the form's controls and sets a changed flag whenever a field differs from _MemoryBookData. It first forces editData.Enable to true, so an entry that was not yet enabled always counts as changed. The English comment explaining that currently sits after the Enable comparison, just above the TagName assignment, where it reads as though it describes the tag name. I'll move it up beside the Japanese comment on the Enable check, which is what it explains.

For the group, the code reads comboBoxMemoryBookEditGroup.SelectedIndex into a local named gropIndex. If the index is non-negative, it casts it to byte for editData.Group. Otherwise it takes the fallback branch, which the comment describes as group 0. Inside the non-negative branch it also calls YCE01Utility.GetDataManager() into a dataManager local that nothing reads. I'll rename the local to groupIndex and drop that call. Before removing it, I want to confirm GetDataManager is a plain accessor with no side effect the save relies on, such as lazily creating something. It probably is, but that still needs a look. The bounds stay exactly as they are: 0 <= groupIndex keeps index 0 as a real selection, and -1 still goes to the else branch.

The longitude hemisphere code reads comboBoxMemoryBookEditLon.SelectedItem as a string into positioLonEWItem. It parses that into YCE01Utility.EW only when the item is non-null and editData.PositionLon is non-empty. I'll correct the local to positionLonEWItem and fix the matching typo in the comment above it. The condition and the Enum.Parse call stay the same.

The two labels are the bigger part of the work. labelMemoryBookEditFlag has the Text "■ Group", sits at (15, 85) with TabIndex 3, and describes the group combo box, so I'll rename it labelMemoryBookEditGroup. labelMemoryBookEditTagNameB is the red "*" at (89, 25) beside the tag name label, and "B" tells a reader nothing, so I'll rename it labelMemoryBookEditTagNameRequired. Both names appear in several places: the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment including the Name string, and the Controls.Add call. I'll rename all of them together so the form still builds and keeps the same control order. Font, location, size, tab index, colour and text stay unchanged, so the layout should look identical.

The edge case I care about is the Name property. Its string changes to match the new field name, so anything that finds these labels by name at runtime would silently stop matching. Examples are a Controls.Find call, localisation resources keyed on control names, or a .resx entry. I need to search the project for the old strings "labelMemoryBookEditFlag" and "labelMemoryBookEditTagNameB" before I'm done. I expect no hits, but I haven't confirmed it.

Since the intent is no behaviour change, a test should check the save behaviour directly. Saving a new, not-yet-enabled entry with untouched fields must still report changed. A selected group index must come through as the same byte in Group, and a SelectedIndex of -1 must still take the fallback. A chosen E or W item with a non-empty longitude must still parse into PositionLonEW, and an empty longitude must take the else branch. A quick visual check of the form should show both labels in their old positions with their old text.